The roll skill misbehaves in two ways. The caster jitters or overshoots the end of each leg instead of stopping on the target point. A roll aimed where no wall is hit builds a broken path. Each leg should end exactly on its point, and open-space rolls should still produce a sensible straight leg.

Each frame, the current code adds the normalized direction toward currRock.point, scaled by currRock.speed, to the caster's position. Once the caster is closer to the point than one speed step, it jumps past the point. Whatever checks leg completion may then never fire cleanly, so the caster oscillates around the point. Vector3.MoveTowards clamps the step so the caster lands exactly on the point and keeps the same per-frame speed otherwise. That is simpler than adding my own distance check. One thing I should look at is whether the arrival condition earlier in Update depends on an exact or near-equal distance. Landing exactly on the point should satisfy it either way.

In the path builder, hit2D.point and hit2D.normal are used without checking whether the raycast hit anything. With no collider, the point is zero and the normal is zero, so the leg heads toward the world origin. I fall back to a point 10 units along dir from startPos and a zero normal when hit2D.collider is null. The next direction then stays dir, so the roll continues straight. A test should cover a roll with no wall in range and check that the caster stops on each leg's point.